In StarFormation, the distance check that decides whether a star marker is near the viewer looks at the wrong vertex. For child i it reads the vertex block that belongs to child i+1. Stars are then judged by a neighbouring child's positions, and the last child probably reads past its own data.

Each star's distance should be measured from its own vertex, so that selection matches what the player sees.

In the distance loop, `vertID` is computed as `(i + 1) * childVertCount + j`. `starID` is `i / 2 * childVertCount + j`. The distance from `transform.position` to `galaxy.TransformPoint(verts[vertID])` is therefore taken against the vertex block one child further along than the child being processed. The fix is to index with `i * childVertCount + j`, so vertex j of child i is the one measured.

For the last child, the old index probably ran beyond the end of `verts`, unless the array has an extra trailing block. I still need to check how `verts` is sized and confirm that `currVertID` in the later update loop uses the same `i * length + j` layout, so both loops address the same vertex. A test should pin that the distance for child i and index j equals the distance to that child's own j-th vertex, and that the final child does not throw.

While I'm in the update loop, I also rename the local `vert` to `vertW`. It holds a world-space point, while `verts` stores local positions, and the old name blurred that. The rename changes no behaviour. The lerp toward it, the direct follow, and the `InverseTransformPoint` write-back all work as before.